SOAP note and daily note pages sometimes come back blank when the user returns to them, for example after navigating away and back, instead of showing their original layout. Each page should show its full content every time it appears, so users can keep working on their notes.

Today `SoapNoteListPage` builds its view tree in `InitializeComponent` and then does nothing with `Content` again. `OnAppearing` only resets `BindingContext` and `TemplateModal.BindingContext`. If the page's `Content` is cleared or replaced while the page is away, it returns empty. The same applies to the daily note pages and the other SOAP note pages. I have not yet found where the content is cleared, probably in a navigation or disappearing path, so that still needs a look.

The fix is to keep a reference to the `Content` that `InitializeComponent` produces, taken right after it runs. `OnAppearing` then puts that reference back before rebinding. I prefer this to calling `InitializeComponent` again on appear. Rebuilding would recreate named elements such as `TemplateModal` and throw away state the constructor set on them. Restoring the same instance keeps that state and is cheap when nothing was cleared.

Every page with this pattern needs the same change, including both constructors of `CreateEditSoapNotePage`. A test should navigate away from and back to each page. It should check that `Content` is the same non-null instance built at construction and that the bindings are set again.